The V4_6 get-screen converter still builds and returns the ReqGetScreen request type from the SequenceScanLibrary interface namespace. The screen and connect request/response types are moving to the shared SequenceGeneralBrowserLibrary interface, and the other message-version converters are moving with them. This converter has to produce the shared type as well, so every message version hands the sequence layer the same request type.

Right now ToReqSdkIF in the V4_6 converter is declared to return DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.ReqGetScreenNS.ReqGetScreen. The body creates the object through a SequenceLib alias, which is probably a using alias pointing at the old IF namespace. It then copies EventInfo, Langcode and the other mapped members with CopyValue.CopyTo(false, …). The property map is keyed by the short class names, "DevReqExtGetScreen.X" and "ReqGetScreen.X". So as long as the shared class keeps the same class and member names, the table works without edits.

I'll change both the return type and the constructed type to the fully qualified SequenceGeneralBrowserLibrary name. Going through the alias would hide which library the type comes from, and the sibling V4_6 connect converter is being written the same way. Once nothing uses the alias, it can be dropped in a later cleanup. Callers of ToReqSdkIF for 4.6 now receive the new type, so they need a check and may need an update. A test should convert a populated DevReqExtGetScreen. It should assert that the result is the SequenceGeneralBrowserLibrary type and that each mapped field, Langcode included, carries over.